When a start value's raw value is entered in hex and the decimal conversion fails (for example 0x100000000, which is wider than 32 bits), saving drops the "RawValueString" entry completely. After reloading, the value is gone or wrong. A hex raw value that cannot be converted should still survive a save and load and show the same text afterwards.

In the serialization method, a hex mRawValueString is converted to decimal and written under "RawValueString" so that readers older than 1.0.4 can still use it, with the hex text stored separately. The conversion is done in both the array branch and the single-value branch. When the conversion succeeds, the decimal string is written. When it fails, nothing is written under that key, and the comment even says so. A value such as 0x100000000 probably fails that conversion and so loses its "RawValueString" entry.

In both branches I will add a fallback that writes the original hex text, passed through SerializeString, under "RawValueString". That way the key is always present. Old readers get hex text they might not parse, but that beats a missing entry. I also need to update the comment. The test saves Test::Gear with RawValue "0x100000000", commits, reloads, and checks that the display text is still "0x100000000". I still need to check that the load path handles hex text arriving under "RawValueString".